When a new semantic node is compared against its competing sibling nodes during analysis, it can beat some of them and then lose to a later one. Today the nodes it beat along the way stay marked as defeated by a node that was itself discarded, so valid competing interpretations vanish from the result. A losing new node should leave every sibling exactly as it was before the comparison started. Separately, a processor built from just a level should be ready to use, with its combinator already in place, rather than needing extra setup first.

In the node-versus-rule PK method of TELRARAProcessor, I walk the parents of each child of the new node to find competing siblings. Each sibling is compared by value length when the rule calls for short- or long-win, or by conception PK otherwise. Whenever the new node wins, I add the connection to loserConnectionCollection and set conn.Parent.DefeatedBy to newnode right away. Whenever it loses, I set newnode.DefeatedBy and return false. The early return leaves every DefeatedBy already written in that loop untouched. Siblings end up pointing at a node that was rejected, and the analysis treats them as dead. That is the bug.

To undo the marks, I keep an ArrayList next to the loser collection. Before overwriting a loser's DefeatedBy, I store the value it held. On each of the three Lost paths, I call a small helper before returning false. The helper walks the list from the end backwards and puts each saved value back. The Pyramid processor's version of this fix just sets the losers to null. I prefer saving the earlier value: a sibling may already have been beaten by some other node before this comparison, and writing null would revive it wrongly. Walking backwards matters too. The same parent can be reached through more than one child connection and marked twice. Undoing in reverse leaves the first saved value, the true original, as the last one written. The two lists are filled together at every win, so their indices line up. Undetermined results add nothing, so they need no handling.

The constructor has a second problem. It only stores the level, so Combinator is probably never assigned on this path, and the first use would fail. Creating a new Combinator there makes a processor built from a level usable. I still need to check that nothing else assigns Combinator later in a way that this would conflict with.

Tests should cover three cases:
- A new node beats sibling A and then loses to sibling B. A's DefeatedBy must come back to its earlier value, either null or an earlier defeater, and the function must return false.
- A case where the same parent is marked twice should end up back at its original value.
- A freshly constructed processor should have a non-null Combinator.